After the download list refresh, the movie rating update runs only when there is a set of already-open movie IDs. If a class-level setting is present but no open IDs were loaded, the ratings never get updated. They should update whenever either source of work exists.

Right now the "更新电影等级" block sits behind a single check, dtIDOpen != null. When dtIDOpen is null but strClassLevels holds a non-empty value, the whole rating pass is skipped, even though the class levels alone should probably drive an update. So I'll widen the guard so the block runs when dtIDOpen is non-null or strClassLevels is not the empty string.

Widening the guard means dtIDOpen can now be null inside the block. The unconditional dtIDOpen.Dispose() at the end of the try would then throw a NullReferenceException, and the surrounding catch would swallow it. That would probably be harmless but would show up as a bogus error. I'll wrap the Dispose in its own null check. I also need to look through the rest of the block, including the stream writer section, for any other dereference of dtIDOpen that assumes it exists and guard those too. A test should cover three cases. First, dtIDOpen null with non-empty strClassLevels: ratings update without error. Second, both absent: the block is skipped as before. Third, dtIDOpen present: behaviour stays the same.